The generated interop wrappers (scene properties, rendering rule, rendering rule info, utility propagator and others) store the trace correlation value from InteropTrace.Log.BeginNativeCall in a local called `__id`. The name is opaque. In wrappers that constantly deal with native handles, it reads like an object or handle identifier, not the token that ties a begin-trace to its end-trace. I want this local to have a clear, descriptive name throughout every generated wrapper, with identical behaviour and trace output, so the tracing code is easier to read and debug.

Every wrapper member follows the same shape. It declares an out-exception pointer and calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, keeping the returned long in `__id`. It then makes the native call and passes `__id` back to EndNativeCall. In destroy paths it passes `__id` to HandleDestroyed instead. After that come GC.KeepAlive and Interop.CheckError. The `__id` local exists only to correlate the begin and end events of a single native call. Its name says none of that, and it sits right next to values such as Handle and __result that really are native identifiers. I plan to rename it to `callId` in every generated member. That name states what the value is: the identifier of one traced call.

I am keeping the other double-underscore temporaries as they are, namely `__outException`, `__error0`, `__result` and `__returnValue`. I could rename them all for consistency, but that would touch far more lines and mix a readability fix with a wider naming sweep. Those names are also already reasonably self-explanatory. I am also rejecting the idea of wrapping begin/end in a disposable scope object to get rid of the local altogether. That would change where EndNativeCall runs relative to the string conversion, SetHandle and the error check. Some wrappers depend on that ordering. For example, the extrusion expression getter converts the string before the error check, and the constructors attach the handle before they dispose on error. A straight rename leaves the order of every call exactly as it is.

The main edge case is a name collision. The new local lives in the same scope as the method's parameters. In this file those are extrusionExpression, extrusionMode, headingExpression, pitchExpression, rollExpression and the implicit `value` in setters, so nothing clashes here. Across the whole generated set, though, a native API could plausibly expose a parameter called `callId`, which would be a compile error. I still need to check the generator's parameter naming, or grep the wrapper inputs, before I commit to the name. The `__id` name probably never had this risk, because the generator likely never emits parameters with a leading double underscore. That tradeoff deserves a deliberate check.

The rename has to be applied in the place the wrappers come from. If only the emitted files change, the next regeneration silently brings back `__id`. I will update the template that writes the BeginNativeCall, EndNativeCall and HandleDestroyed lines, then regenerate every affected wrapper. That covers constructors, getters, setters and PrivateDestroyHandle, including the utility propagator, which uses `__error0` rather than `__outException`. After that I need to check that no generated source still refers to `__id`. Any handwritten partial class that copied the pattern also needs a look.

Behaviour should not change at all. The same long returned by BeginNativeCall still goes to the matching EndNativeCall or HandleDestroyed. The function-name strings, the handle arguments, and the choice between logging __result and IntPtr.Zero all stay the same. Getters that return no native object still log a zero result handle, while getters such as getRenderingRuleInfo still log the returned handle.

For tests, the build itself is the first check, since a collision or a missed reference fails compilation. Beyond that, a trace test should pin down the pairing. For a sample of members, such as a constructor, a string getter, a setter and a destroy, each BeginNativeCall id should reappear exactly once in the corresponding EndNativeCall or HandleDestroyed event, with unchanged function names and handle values. A simple check over the generated sources that the old local name is absent would catch template regressions.